The reward-granting code in the event store controller is noisier than it needs to be. In the silent reward path and in the branch that shows the second prize (the skin-piece progress bar), locals are declared with throwaway default values and then immediately reassigned. There is a redundant cast on the fame amount, and the skin id is re-read and re-cast from the chest contents even though it has already been computed. I'd like these spots tidied so they read straightforwardly, with no change in what players receive or see.

Right now GiveRewardsSilently declares numPieces as an ObscuredInt set to 0, calls skinsManager.SetNumPieces, and only then assigns the real value from GetCurrentNumPieces. The fame call wraps Convert.ToInt64 in an extra (long) cast that does nothing, since Convert.ToInt64 already returns a long. In the numPrizesShown == 2 branch, skinType, requiredPiecesToLvlUp and numPieces are declared at the top with String.Empty or 0, then overwritten a few lines later once id is known. At the end of that branch, id2 re-casts chestContent[sSkinType] to int, even though id holds the same value as a SKINS_ID.

The fix is to declare each local where its real value is first known, drop the redundant cast, and pass (int)id to SetTexts in place of id2. Order matters in the silent path: numPieces has to be read after SetNumPieces, or the slider value would use the old count. So the combined declaration stays below that call. I'm keeping the ObscuredInt, ObscuredFloat and ObscuredString types as they are and not switching to var. Implicit conversions from the getters' return types could otherwise change the stored type, and keeping them avoids that.

The default values were never observed. Each one is overwritten before any read, and nothing between declaration and assignment uses them, so the initial 0 or empty string doesn't matter. Casting id back to int gives the same number as (int)chestContent[sSkinType], because id was made from that int. Nothing outside this file needs to change. A check should confirm that, for a given chest, the second-prize screen still shows the same piece count, required pieces, slider colour and text. It should also confirm that the silent path still gives the same money, fame and skin pieces, with the slider computed from the count after the update.